Pressing the Android back key (Escape) on the high score screen triggers the return to the main menu on every frame the key is held. One press of back should return to the main menu once. The same fix is wanted on the global ranking and achievements screens. Separately, the network-status and thread-completion flags that a worker thread sets need to reliably reach the main thread.

Right now `Update` in HighScoreManager checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key stays down, so `showMainMenu` on the parent `GUIManager` runs many times from a single press. The comment already says as much. I'm switching to `GetKeyUp`, which fires once, on the frame the key is released. I'm not using `GetKeyDown` because I want the release to finish the gesture, so no later screen sees a key that is still held. GlobalRankingManager and AchievementsManager have the same pattern and need the same fix. The test helper `Play.Back` also has to change: a test should press, run a frame, and release, then check that the menu opens exactly once.

`networkStatus` and `doneWithThread` are written on a background thread and polled on the main thread. Without `volatile`, the compiler may cache those reads and the main thread might never see the update, so I'm marking both fields volatile in both managers.